The bitwise AND, OR and XOR operators on UI128 misspell their second parameter as "rigth" in the overloads that take another UI128, a uint or a ulong. The sibling overloads on the same type, such as those taking I128 or BigInteger, already call it "right". The same typo appears in UI256 and UI512. The misspelling shows up in IntelliSense, generated documentation and reflection, and it looks careless on a public numeric type. The second operand should be named "right" everywhere, and the operators should behave exactly as they do now.

Right now the UI128 operators &, | and ^ each have three overloads with a second parameter named "rigth": the ones taking UI128, uint and ulong. Each one forwards to the matching helper in Mathematics.Operations (BitwiseAnd, BitwiseOr or BitwiseXor) with a word count of 4, then wraps the result in a new UI128 constructed with the true flag. The uint overloads pass the value straight to the helper as a uint. The ulong overloads first build a UI128 from it and pass its V array. The overloads taking I128 or BigInteger in the same region already use "right", so the naming within the type is inconsistent.

The cause is a simple typo repeated in each of these operators. Because the name sits in the public signature, it shows up in tooltips and generated docs. It is also visible through reflection, and to any language that lets callers use named arguments on the underlying op_ methods. C# callers using operator syntax never see it, which is probably why nobody has fixed it. It still spoils the API surface, though, and it makes the file harder to grep for every use of the second operand.

The fix is to rename the parameter in the declarations and in the bodies that reference it, and nothing else. I considered leaving the name alone and only adding doc comments. I also considered a wider clean-up of these overloads, for example routing the uint and ulong variants through the UI128 overload the way the I128 variants do with a cast. Either would mix a cosmetic correction with a behavioural or performance question. The uint path deliberately avoids building a four-word array, and the doc comment above it says so. I want the compiled behaviour to stay identical, so only the identifier changes. The doc comments above these overloads do not mention the parameter by name, so they need no edit.

Since only a local name changes, there are no edge cases in the arithmetic. Word count 4, the true constructor flag, and the uint and ulong conversions all stay as they are. The one thing to watch is a missed reference. If a body still said "rigth" after the declaration changed, the compiler would reject it, so a clean build confirms the rename is complete within each method. Name binding is purely lexical, so the compiler also rules out any silent change in which value is used.

The same typo exists in UI256 and UI512, in their &, | and ^ overloads for the same-type, uint/UInt32 and ulong/UInt64 operands. Those files get the same rename, with their own word counts of 8 and 16 left untouched. I should also search the whole project for "rigth" to catch any other operators or helpers that carry it. The signed counterparts probably deserve a look too, though I have not confirmed whether they share the typo. Any external binding code that uses reflection to look up parameters by this name would need updating, but I expect there is none.

For tests, the existing bitwise tests on UI128, UI256 and UI512 should pass unchanged, and that pins down that behaviour did not move. If I want to stop the typo coming back, a small reflection-based test could enumerate the public op_BitwiseAnd, op_BitwiseOr and op_ExclusiveOr methods on these types. It would assert that their parameters are named "left" and "right".